Changes made inside a collection-typed property stored through this custom NHibernate user type are not saved. Adding or removing entries in the dictionary or set does not mark the entity dirty, so no update is issued. NHibernate's dirty checking should notice in-place modifications so edits persist without having to replace the whole collection.

Today DeepCopy returns the same reference it receives, so the snapshot NHibernate keeps at load time is the live object itself. Equals then falls through to the runtime type's Equals, which for dictionaries and sets compares references. When the entity's collection is mutated in place, NHibernate compares that object with itself, sees equality, and skips the update. The type already has ToByte and ToDictionary for storage, so I can reuse that round trip to produce an independent snapshot instead of writing a hand-rolled clone for T.

Once DeepCopy returns a distinct object, a reference comparison would flag every loaded entity as dirty. Equals therefore has to compare contents. I compare the serialized byte sequences with SequenceEqual when both sides are T. This assumes serialization is deterministic for equal contents. That probably holds for a dictionary whose insertion order is kept, but it is worth a look for sets. Non-T values keep the old pass-through behaviour, and the null handling does not change. A test should load an entity, mutate its collection in place, flush, and confirm an update is issued. It should also confirm that flushing an unmodified entity issues none.